The Add Insurance Policy page in the vehicle module still uses the old insurance verification names, None and Pending. The shared enums now call these states NotSubmitted and Submitted. The page also reads the expiry date through a cast to a base insurance type, but the insurance document now carries its own expiry date and verification status. As a result, the page is out of step with the shared models and with the vehicle details screens. It should build against the current shared enums and models, and it should show the same status text and edit permissions as before for each verification state.

Right now the page loads an existing policy and switches on myVehicleInsuranceDocument.VerificationStatus. The "not submitted" state shows AppResource.notSubmitted and allows editing. The "pending" state shows AppResource.pending and locks the form. For the expiry date, the page casts the document to BaseInsurance and reads ExpiryDate. A blank string leaves SelectedExpiryDate null, and any other value is parsed through DateTimeHandler. In navigation, the Add, Edit and EditInsuranceOnly modes each read an optional "VerificationStatus" parameter. When it is missing, each falls back to VerificationStatus.None.

The shared enums have been renamed. InsuranceVerification.None is now NotSubmitted, Pending is now Submitted, and VerificationStatus has a NotSubmitted member as well. The vehicle details view model and the insurance-editing command already use the new names. The insurance model under Common.Models.MyVehicle now declares ExpiryDate and VerificationStatus directly, so the cast to BaseInsurance is no longer needed. The cast also ties this page to that type hierarchy, which I'd rather not depend on. Reading the property directly keeps the page aligned with how the other view models use the document.

I'll rename the references in place rather than adding the old names back into the enums as aliases. Aliases would leave two names for one state, and the other modules have already moved on. The meaning of each case stays the same. NotSubmitted keeps the "not submitted" text and IsUserAllowedToEdit true. Submitted keeps the pending text and IsUserAllowedToEdit false. The other branches of the switch and the three navigation defaults keep their current behaviour apart from the renamed member.

Some edge cases need care. The navigation parameter is cast directly to VerificationStatus, so any caller that passes a string will still throw. I should check each caller that navigates here with "VerificationStatus". If the underlying numeric values of the renamed members changed rather than just their names, stored or server-supplied values could now map to a different state. That probably needs a look at the enum definitions and the API contract. A blank or whitespace expiry string must still leave the date null. In EditInsuranceOnly, IsUserAllowedToEdit is set to true before InitializeDataForEdit runs, and the verification switch still has the final say.

Tests should cover each mapping. A document with NotSubmitted should give the not-submitted text and allow editing. Submitted should give the pending text and block editing. An empty or whitespace ExpiryDate should leave SelectedExpiryDate null, and a valid date string should parse. Navigating in each mode without the "VerificationStatus" key should default to NotSubmitted. EditInsuranceOnly with a Submitted document should end up not editable, even though it starts as editable.